Paged listings for this table fail or behave wrongly because the convenience paging overloads key the paging on a column named "ID", which the table probably does not have; its key is FormCode. Paging through these records needs to work correctly again, as it should for the sibling tables.

Both short Select_ overloads, the one taking a where clause, sort, page index, page size and a ref record count, and the one taking only the paging arguments, forward to the full Select_ with "ID" as the first argument and "*" as the field list. That first argument is probably the key column the paging query uses to order or slice rows. The schema seems to have moved off a generic ID toward descriptive key names, so for this table, probably keyed on FormCode, the generated SQL refers to a column that does not exist. I'll pass "FormCode" in both overloads. I'd rather fix the callers one by one than try to detect the key inside the generic Select_, because each table's key name differs: UserID, LogID, AutoID, UserGUID and others.

The same fix is needed in the other DBOper classes. One of them forwards to OrderSuit.Select_ and also needs "FormCode". Another of them also needs "FormCode", and each of the rest needs its own key name. All remaining callers that still pass "ID" need a look.

A test should page this table with and without a where clause. It should check that pages return rows and that RecordCount matches the total. It is also worth checking that a non-unique key would not cause rows to be duplicated or skipped across pages.